The facade texture code is hard to read because its local names mislead. A seam darkening amount is called `fx`. The window-opening rectangle gets different throwaway names in every block, one of them with a comment warning that the declaration order lies about which value is which. The industrial window flags are named for panels and cells when they mean glass and frame. Other names, like `moveness`, `colHi`, `lit` and `row`, don't describe what they hold. I want names that say what each value is, used the same way everywhere, with the generated textures staying exactly as they are.

The per-pixel facade loop works out a seam darkening value for each pixel, called `fx`. It is 0.06 on a bay's leading column, 0.03 on its trailing column, plus 0.04 on a floor's last row. Later it is scaled by 0.25 in the house branch and by 0.35 in the punched-window branch. Nothing about it is an "x" or an effect, so I'll call it `seamShade`. The punched branch calls `PunchedRect` three times, once each in the frame, glass and wall blocks, and each call invents its own names: `pgx0/pgy0/pgw2/pgh2`, `gwx0/gly0/gw2b/gh2` and `gbx2/gby0/gw2c/gh2c`. The glass block even declares them in a shuffled order and needs a comment to explain that the out arguments still fill x, y, width, height. That confusion is the real problem. Using `gx0, gy0, gw, gh` in output order everywhere removes it, and the comment can go.

The flags from `PunchedCell` are `isGlass, isMullion`. The lighting pass calls `IndustrialCell` with `isPanel, isCell, isWin`, yet then treats the first out as "lit glass" and the second as "mullion". I'll name both pairs `inGlass, isFrame` and pass `winRow` for the `fi % 3 == 1` test. The mapping stays positional, so `isInLit` and `isInMul` get the same values as now. In the house branch, `iw1` becomes `onFrame1` and the combined test becomes `isFrame`. In the lighting block, `lit` is the per-floor tier hash behind the 0.82, 0.32 and 0.035 probabilities, so it becomes `tierHash`. `colHi` holds whichever light colour was picked, and that is not always the high one, so it becomes `lightCol`. `moveness` is the 0.88 edge attenuation, so it becomes `edgeFactor`. In the tile pattern, `row` is the running-bond shift of 0 or 8, so it becomes `bondOffset`.

I'm renaming rather than pulling the rect lookup into one call ahead of the branches. Hoisting `PunchedRect` would change when it runs, including on pixels that are now skipped by the `solid` early `continue`. It would also mean checking its boolean return in places that now ignore it. That is a behaviour question I don't want mixed into a readability pass. Leaving the three calls in their own scopes keeps the work identical.

C# has a scoping catch here. The frame, glass and wall blocks are siblings, so each can declare its own `gx0`. The lighting pass, though, declares `out int gx0, gy0, gw, gh` inside an `if` condition, and that variable lives in the enclosing block. It must not clash with another local of the same name there, or with any enclosing local in the method. I still need to check that the method has no outer `inGlass`, `isFrame`, `lightCol` or `gx0` already. The compiler will flag any clash, but I want the names chosen so none exists.

The same cleanup runs through nearby generation code: `flipV` for the V-flip flag, `runLength` for the hip edge length, `topY` for the roof height, `lightMat` for the emissive material, `alpha` in the fade. I'll keep those consistent, and I'll update comments that mention the old names, such as the one next to the flip flag.

Since the goal is zero visual change, the test should pin down byte-identical output. For a few fixed seeds and each building type (house, industrial, curtain wall, and punched types), the generated albedo and emission textures should match their state before the renames pixel for pixel. The industrial lit/mullion mask matters most, because it is where the outs were renamed by position.